The GFG VRG device class does not fit the rest of the device classes in the current DataIO build. It calls the device-registration attribute and the ASCII password variable with named arguments, and it keeps an import the file does not need. Sibling device classes for UFG and PS are being brought into line at the same time. I want this file to compile and behave as before, with plain positional calls in the style of the other devices. The device must still register under the same family, name and feature flags, and the settings-write password must keep its address and length.

Today the class is marked with I_Am_SlaveDeviceImpl using named parameters for family, deviceName and features. The write password is built as a SlaveVar_String_ACSII with named fullAddr, length, reverseByteOrder, enableZeroBeginningString and name. The file also imports GALDELIX.DataIO.Communications. The sibling files are being reworked the same way: named arguments become positional, explicit null unit slots go in before "X8" format strings, and GroupOfVariables.SegmentCellType becomes SegmentCellType. Nothing in this file needs the extra namespace, so I drop the import. I switch the calls to positional form so this file matches the rest.

The risk with positional calls is order. In the attribute, family, device name and features sit in the second, third and fifth positions, with null in the first and fourth. I need to check against the attribute's constructor that those nulls land on optional slots and that nothing shifts. The password variable keeps exactly the same values: 0x03400AU, 20 characters, reverseByteOrder false, zero-leading strings allowed, name "Пароль". Its CellStoreType stays Word and read/write access stays enabled. I am also rewording the comment above it. Whoever reads that comment should check it against the reverseByteOrder value actually passed. S_BytesOrder32 becomes an instance field while the 64- and 16-bit orders stay static. It is unclear to me what requires this. Static methods or static initialisers that use S_BytesOrder32 would break, so I need to search for them and check any derived classes before settling on it.

The main check is that the project builds. After that, a test should confirm that the device still appears in its family with the same name and with the AutoIdentificateFWVer and HasDeviceInfoReport flags. It should also confirm that the password variable still covers 20 characters at 0x03400A with the same byte handling as before.